The mould report bill form reads and writes its grid cells by bare numbers: the save routine, the amount recalculation, the sum-grid setup and the print fill. Comments next to them admit the numbers must match the column constants at the top of the class and must move whenever a column is inserted or moved. Nobody enforces that, so one grid layout change could silently save wrong fields or compute amounts from the wrong cells. Every cell access should follow the column map, so a layout change cannot drift, and what the form does today should stay exactly the same.

Right now Sc_MouldReportBill_Load sets oSumGrid.NoCol to 1. The save loop reads the detail fields by number: 2 for the material, 6 for the property, 9 and 12 for the secondary unit and its rate, 13 for the unit, 16 for the batch, 17 for the process, 20 and 21 for the design and remaining life, 22 for the employee, 25 for the source, 28 and 29 for the actual start and end dates, 30 for time, 31 to 35 for quantity, passed quantity, bad count and the two scrap counts, 36 and 37 for price and money, and 38 for the checking employee. The amount handler multiplies cell 36 by cell 31 and writes the result to 37. ReportFetchRecordByDataTable passes 22 to BLL.Utility.FillRecordToReport. A few lines in the same loop already use the named constants, such as Sc_MouldReportBill.HEntryCloseDateCol and HCloseTypeCol, so the form mixes both styles.

The comments around these lines describe the problem. They list which constant each number stands for and warn that the two must move together. That sync is done by hand and nothing checks it. If a column is added near the front, every literal after it points one cell off. The save then still succeeds, but it stores, for example, the secondary unit rate in the unit field. The quantity, time and process checks could also pass or fail on the wrong cell.

I will replace each literal with its constant, such as HSnoCol, HMaterIDCol, HPriceCol, HQtyCol, HMoneyCol and HEmpIDCol. Then I will drop the comments that only map numbers to names, because the code now says it directly. I am not building a lookup by header text or by column Name. The class already has an index map, and the nearby forms are being moved onto their own constants the same way, so staying consistent with that is simpler. I will keep the comments that explain behaviour: the quantity is checked before the remaining fields are read, the first failing row aborts the save before AddBill or ModifyBill runs, and a zero or empty price blanks the amount. I will reword them so they no longer cite numbers.

The main risk is a comment that was already stale. If any constant's value differs from the number it replaces, the swap changes behaviour. Before I switch each one, I must confirm that its declared value equals the literal: HSnoCol is 1, HEmpIDCol is 22, HQtyCol is 31, and so on through HCheckEmpIDCol at 38. The last argument of FillRecordToReport is probably a key column that marks which rows get printed. I still need to check what it does to be sure HEmpIDCol is the intended meaning and not just the same number.

In this form, nothing else needs to change. The order of reads and checks, the messages with their 1-based row number, and the amount arithmetic all stay as they are. The same cleanup is happening in sibling forms: the HTagCol markers, the NoCol setup and the material-ID guards. Other forms probably still hold literals and deserve a pass later.

A test should pin down several things. Saving a filled row should still put each cell into the same DetailColl field it used before. A row with zero quantity should still stop at the quantity message, and one with zero time or no process should stop at its own message. A price of 2.5 and a quantity of 40 should store "100" in the money cell, and a zero price should blank it. The sum grid should still number rows in the HSnoCol column, and the printed report should list the same rows as before.